When a treatment's point value cannot be found, because there is no contract, no catalog entry, no selected catalog, or the point values are not loaded yet, the treatment screen falls back to a point value of 0. That reprices every unlocked line to zero. The treatment's existing point value should be kept so the prices stay as they are. Also, selecting a medical-history record with no category should not crash the screen.

The point-value lookup picks practitionerPointValues when Treatment.IdTariffType is 1 and Clinic_ArticleCatalogs otherwise. It filters on SelectedCatalog.IdArticleCatalog and reads PointValue from FirstOrDefault(). If the list is null, an ArgumentNullException is thrown; if SelectedCatalog is null or nothing matches, a NullReferenceException is thrown; either way the catch returns 0. The comment in the catch already admits this reprices the unlocked lines. I plan to use null-conditional access on the collection, on SelectedCatalog and on the FirstOrDefault result, and fall back to Treatment.PointValue with ??. The catch also returns Treatment?.PointValue, falling back to 0 only when Treatment itself is null. The try block dereferences Treatment directly, so a null Treatment still ends up in the catch. I am keeping the catch as a safety net instead of removing it. Returning the current value is better than returning 0, because a missing lookup should change nothing rather than wipe the prices.

Separately, the handler for SelectedMHRecord reads MHCategory.ShortName with no null check. A record without a category throws. I will check MHCategory before comparing against "AD". Category-less records then do not go to MHToolBoxVM.SetEdit. Tests should cover each missing-data case for both tariff types and confirm the treatment's point value is returned unchanged. They should also check that a record with no category does not throw.